The company picker on the administrative user edit screen, SelectCompanysSupport, does not work today. Its generated controller refers to a paginator type and a grid row creator type that the common MVC library does not seem to provide under those names, so the part probably does not build. An administrator needs to open the picker on a user being edited, search for a company by part of its name, page through the results, tick one and select it. The company should then appear in the membership's companies grid. Until this is fixed, administrative users cannot be given company accesses.

The generated picker controller fills `_grdSelectResults` from `Model.Companies.Value`. When paging is shown, it builds a numbered paginator from `ChildNodesCount` and `HasMoreChildNodes`, and page links post back to `SelectResultsGoToPage`. It then defines a `SelectResultsGridRowCreator` delegate that builds each `MVCViewGridRow`: a selection cell with a checkbox and a hidden company code, then the name cell. The row itself is already typed as `Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRow`. The paginator, however, is named under a `ViewElements.Paging` namespace. The delegate is typed as `Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator<...>`. Both look like references that do not match where the library keeps things, and that still needs a check against the library. If they don't match, this file is what stops the picker from building.

The smallest fix is to point at what the library does offer. I expect `MVCViewNumberedPaginatorGrid` to live beside `MVCViewGridRow` in `ViewElements.Elements`, so I qualify it from there with the same constructor arguments and the same `PostBackTrigger` setup. For the row creator, I use `System.Func<int, item, MVCViewGridRow>` rather than hunting for a named delegate in `MvcBase`. The lambda's signature already fits a plain Func, and the body stays as it is. Whatever consumes `SelectResultsGridRowCreator` probably only invokes it, so a Func should fit. I should confirm that call site too.

Fixing the types is not enough on its own. The generated `SelectResultsGoToPage` action calls a `SelectResultsGoToPageInternal(startIdx, endIdx, pageNumber)` hook that nothing defines yet. It needs a partial default that returns an empty result, matching `SelectResultsOrderByInternal`. The picker's search also goes through `MembershipGetCompaniesAccessesInAdminModeSearch` on the users service client. That needs its request and response messages, where the request carries portal, marketplace and company ids, a start and end index, and a quick search, plus a wrapper on the client with the usual Before, OnError and After hooks.

The test should create a company through the companies service and start an administrative user edit with `IsAdministratorClicked` set to true. It then checks that `Display` renders `txtSearchInputText` and that a `Search` for part of the name returns both the name and the code as a checkbox value. Finally it posts `SelectCompanies` with that code and checks that the answer triggers `RefreshCompaniesGrid` and that the refreshed grid lists the company.